Under Mono, the main form's deferred initial load does not wait for the form to appear. It runs on the background thread instead of the UI thread, so the loading placeholder never paints first. The load should run on the UI thread once the form is shown, as it does on .NET.

In the form's load handler, after chkViewDisabled.Checked is set from Settings.Default.ViewDisabledLogs, a new thread calls this.Invoke to run ShowLoadingMessage, a 500 ms sleep and the load. The thread exists only to defer the work. Invoke was expected to marshal it onto the UI thread after Load returns. Under Mono, InvokeRequired is false before the form is shown, so Invoke runs the delegate directly on the calling thread. That thread is the background one: controls are touched off the UI thread, and nothing waits for the placeholder to paint.

BeginInvoke posts the delegate to the UI thread's queue without checking InvokeRequired, so it runs once the form is shown. It also does not block the helper thread, which has nothing else to do anyway. I'll update the comment to explain the Mono behaviour. A test that shows MainForm and waits until lvwEvents has items should pin this down.